When a drone's sound effects are torn down, its FMOD event instances are stopped but never released. Each drone that is destroyed leaves its instances allocated in FMOD, so long play sessions with many drones leak event instances. Destroying the drone's sound controller should free every instance it created, including the one-shot ones, while pause, resume and disable keep their current behaviour.

The controller creates its event instances once and reuses them. The teardown method stops the four looping ones (move, free, destroy, and death by mind control) with ALLOWFADEOUT, and its comment already admits that stopping does not release them. It then only zeroes _maxSpatializeDistance. The other instances, such as cant-reach, explosion, melee attack, stun, alerting, collision, celebrating, drivegun hit, both melee deaths and dark-light death, are never stopped or released. All fifteen stay owned by FMOD after the drone is gone.

I plan to keep the existing stops and then call release() on every instance field. FMOD defers the actual free until playback ends, so the looping sounds still fade out and one-shots that are mid-play still finish. I will not stop the one-shots first, because that would cut them off. I also need to update the class summary to say that destroy releases everything. It is probably worth checking that no later code uses these handles after destroy. A test should confirm that every instance is released after destroy and that the four loops are still stopped with fade-out.